Menu item enum members are named inconsistently across views. Some use upper-case underscore names such as SELECT_ROAD, and others use PascalCase names that say less than they should. The handlers that compare against these members should use one consistent, descriptive naming style, so the menu code reads uniformly and is easier to maintain.

This handler's OnOptionsItemSelected seeds a BaseXSectionSelectView.OptionMenuItem with SELECT_ROAD. It then calls SelectItemData.GetMenuItem and opens RoadSelectActivity when the resolved item equals SELECT_ROAD. The upper-case underscore member name clashes with the PascalCase style used for menu enums elsewhere. The sibling user-select view's option menu member is being renamed to RoadSelect, and its popup members to Select and Measure, so this view's member probably gets the same RoadSelect name. The fix here is a straight reference update. Both the placeholder initial value and the equality check must change, and the behaviour stays the same: the branch still fires only when GetMenuItem succeeds and maps to the road-select item.

Elsewhere some call sites move to sender.GetMenuItem(out ...), but this one keeps SelectItemData.GetMenuItem with ref. The sibling handlers also keep the ref form, so I leave the call shape alone and only rename. I still need to check that the enum declaration in BaseXSectionSelectView is actually renamed to RoadSelect, since otherwise this won't compile. A test should confirm that choosing the road-select option still starts RoadSelectActivity.